The site main form still reads and writes its LevelNumber field on the details form through the older QueryFieldValue and WriteField helpers. Other main forms now use the details form's CurrentFieldValue accessor. This form should do the same, so field access is consistent and does not depend on helpers that are being retired.

Right now the form does two things with the held LevelNumber. When no level was passed in, it loads the stored level by calling QueryFieldValue and wrapping the result in CByte. When setting default field values, it pushes the held level into the new record with WriteField. Sibling forms such as the site level main form are moving those same calls to the CurrentFieldValue property, read and assigned, so this form should follow. I keep the behaviour the same. The read is still wrapped in CByte, so a stored value above 255 still throws an OverflowException, as the existing comment says. The write still passes LevelNumber as it is, which may be Nothing when no level was set or loaded.

I am using the plain CurrentFieldValue(name) overload, not the ones with extra Boolean arguments that other forms use. That mirrors how the site level form calls it. Whether a Nothing value assigned through this property behaves the way WriteField did still needs a look. A test should load a form with no preset level and check the stored value is read in. It should also create a new record and check the level field holds the held value, including the case where that value is Nothing.